Auto-hunt settings do not keep the chosen skills. I can set "Auto Revive" and the number value in the Auto Hunt dialog and press Save, and those come back when the dialog is used again. The magic I picked to use while hunting does not, so it has to be chosen again. Saving should keep the selected magic together with the other options.

The existing test in this file opens AutoHuntDialog, ticks "Auto Revive", sets the first DXNumberBox to 35, clicks Save and checks that the box hides. It then checks that AutoHunt_Revive and both controls still hold their values afterwards. Nothing covers GameScene.Game.AutoHunt_SelectedMagicIndices, the set of chosen magic. So the selection can probably be dropped on save or reload without any test failing. I need to look at how Save and the load path handle that set, and whether a fresh load clears it.

For the test I add indices 4 and 9 to the set before Save. After the reload step I assert the set holds exactly those two. It is a set, so I sort it with OrderBy before comparing, and the assert must not depend on insertion order. It must also catch entries that are lost, doubled or extra. If the save code does not yet write the indices out and read them back, that code needs fixing next to this test.